The change-tracking labels for this DTO's comparison show raw English property names such as "Region", "DocumentNumber" and "IsDeleted". Users read a Russian interface, so where a Russian display name exists, changed fields should be reported in Russian, consistent with the other DTOs.

The comparison method runs every `CheckChanges` call with a non-short-circuiting `&` so that all differing fields get recorded, and each call passes a label. Today those labels are the C# property names. Several of the same properties are getting Russian names elsewhere: CSV headers in sibling DTOs become "Регион", "Номер документа" and so on, and the sibling comparison methods use those same Russian strings. This one should match. I'll change Region, DocumentNumber and IsDeleted to "Регион", "Номер документа" and "Удалено", reusing the sibling strings exactly so the wording stays uniform.

I'll leave ExamGlobalId, LockComment, LockId, LockStatusCode and ObjectId in English for now, as the sibling DTOs do with fields that have no agreed Russian name yet. I'm not inventing translations. The labels are only strings, so the comparison logic and the return value stay as they are. Anything that matches on these label strings probably needs a check. A test should confirm that a changed Region is reported as "Регион" and that multiple differences are still all collected.